Several prompts in the project system, including the yes/no query raised while adding items, show their text in the wrong places: the short title appears as the dialog body and the full explanation as the caption. The explanation should appear in the body so users can read what they are deciding.

The query before an item is added builds a title and a message, uses a question icon with Yes/No buttons and the first button as default, and calls VsShellUtilities.ShowMessageBox with this.Site, then title, then message. The helper probably expects the message before the title; I'll confirm against its signature. If so, the arguments are crossed, which explains the swapped text. The fix is to pass message then title. Inlining a direct IVsUIShell call would not help, since the mistake is only the argument order. The return handling stays as it is: NativeMethods.IDNO still sets result[0] to VSADDRESULT.ADDRESULT_Cancel.

The same crossed order appears elsewhere: a critical OK box on a failed rename, which then returns S_OK and leaves the label unchanged, and two Yes/No confirmations that assign response. I'll search the solution for every ShowMessageBox call so none is missed. A good test routes the prompt through a mocked IVsUIShell service and checks that the message arrives as the body text and the title as the caption, and that a No answer still cancels the add.